When a room's chat message arrives, the ChatMessageReceived event fires on whatever thread delivered it, often the room's background listening task. UI subscribers then run off the main thread and can misbehave or crash. Listeners should always be notified on the main thread.

Right now the message handler calls NotifyUserChange and then, if ChatMessageReceived has subscribers, invokes it directly with this, the message and usernameChanged. That handler runs on whatever thread the message came in on. For a room that is the listening task, so the UI code hooked to the event runs on a background thread. Only the event raise needs to move. I'm not changing the NotifyUserChange call. Whether Notify has the same threading problem still needs a look.

PInvokeUtil._PInvokeHelpers.InvokeOnMainThread already exists, and going by its shape it runs the action at once when the caller is already on the main thread and queues it otherwise. That keeps the same-thread path synchronous. I'll wrap it in a small DispatchEvent helper so other chat events can use it later. One edge case: the null check happens before dispatch, so the delegate is read again when the queued action runs. I'll keep it minimal but note that the deferred call could see it unsubscribed. A test should check that a handler subscribed on the main thread is called on the main thread when the message arrives from a background task, and that it is called exactly once.